Several test fixture builders repeat the same four lines. UnCheptel in the shared Essai class, Facture and Cotisation in the billing tests, and Bovin in the herd tests each build a default dictionary. Each then loops over the extra key/value pairs to override or add properties, and returns the result. This duplication makes the builders noisy and invites drift if the override rule ever changes. I want one shared way, in Essai, to apply extra pairs onto an existing test object. The builders should behave exactly as before but read as a single expression.

Today each fixture builder declares a local `objet` from `O(...)` with its defaults. It then iterates `O(paires)` as `KeyValuePair(Of String, Object)` and assigns `objet(paire.Key) = paire.Value`, so later pairs replace existing keys or add new ones. The same loop appears in `UnCheptel`, `Facture`, `Cotisation` and `Bovin`. Nothing is wrong functionally. The problem is pure repetition of a helper-sized idea.

I'm adding a public shared function on `Essai` next to `O` and `Numero`. It takes the target dictionary plus a `ParamArray` of objects, runs the same loop, and returns the same dictionary. The test classes already call `O` and `Numero` unqualified, so the new helper should be reachable the same way, probably through an import of `Essai`. That is worth checking in each test file. Keeping it as a `ParamArray` matters. The builders receive `paires` as an `Object()` and pass it straight through, which VB binds as the array itself rather than wrapping it as a single element. I could have made `UnCheptel` the generic entry point, or added an overload to `O` that takes a base dictionary. The overload would blur what `O` means and risk ambiguous overload resolution with `ParamArray Object()`, so a separately named function is clearer.

Semantics must stay identical. The helper mutates and returns the passed dictionary, keeps the indexer assignment so overrides win over defaults, and leaves an empty `paires` with just the defaults. Since each builder creates a fresh dictionary per call, mutation is harmless. The existing tests using these builders should keep passing unchanged. A small direct test could check three cases: an overriding pair replaces a default value, a new key is added, and no pairs returns the original object.